The gacha list does not refresh when it slides back into view. After a draw, returning to the list leaves the ticket row's remaining count and the step-up row's price showing their old values. A daily-free entry that has been used can also stay listed. The list should rebuild once the slide finishes, so the rows match the player's current state.

Today UIOperator.Initialize takes an _enableCallback and an optional _disableCallback, but it keeps only the first. When the motion finishes, it calls enableCallback and nothing else. The header comment says the disable callback belongs to a closing motion that nothing plays. The gacha list's slide hands its rebuild in as that disable callback, so the rebuild is dropped and the rows stay stale. I will store _disableCallback in a field next to enableCallback. When the motion completes, I will call it right after the enable callback, null-checked the same way, since most callers omit it. I will also correct the header comment.

The other option is to change the gacha list so it passes its rebuild as the enable callback. Before doing that, I need to look at what that caller already does with its enable callback. Honoring the parameter the signature already offers seems cleaner.

Order matters here: enable runs first, then disable. The disable callback now runs for every caller that passes one, so I should check the other callers of Initialize for surprises. A test should draw from the ticket and step-up rows, reopen the top list, and check the price labels once the slide is done. It should also wait for the used daily-free entry to drop out of the list.